On the unit pricing form, typing a customers' group code or a goods category code and leaving the box does not select the matching entry in its list under Mono. The code box is then cleared. Picking a goods category from its list also fails: the code box keeps the previous code, so listing the prices shows the goods of the wrong category. Users should be able to type a code or pick from the list and get the same selection and the right goods. Today a test has to work around this by typing the codes only after focus has moved elsewhere.

Right now `txtDetailClass_Validating` and `txtGoodGroup_Validating` assign the text box's string straight to the combo's `SelectedValue`. The combos are bound to `RSDetailClass` and `rsGoodGroup`, whose "Code" column is probably numeric. Mono's ComboBox compares `SelectedValue` against the bound values without converting, so the string "9333" never equals the number 9333. `SelectedIndex` stays -1 and the validator empties the box. The other direction breaks too. The code boxes are filled only from the combo's Click handler (the visible one copies `cmbGoodGroup.SelectedValue` into `txtGoodGroup`). Mono raises Click before the selection changes, so the handler copies the old value.

For lookup, I convert the text to the column's own type with `Convert.ChangeType(Val(text), Columns("Code").DataType)`. That matches the combo whatever type "Code" really is, and it avoids hard-coding Integer. `Val` turns empty or non-numeric text into 0, which probably matches no code, so the box still clears as before. For the pick, I handle `TextChanged` on each combo, since it fires after the new item is selected. It copies `SelectedValue` into the code box only when `SelectedIndex` is not -1, so a cleared or unmatched combo doesn't write an empty or bogus value. I keep the existing Click handlers; the later TextChanged simply overwrites them with the right value.

A test should type a detail class code, validate, and check the combo shows its group name. It should then raise Click on the goods combo before setting `SelectedIndex`, list the prices, and check that only that category's goods appear. It should also type a category code, validate, and check the list follows. The older pricing test's note about typing codes last can then go.